The tutorial job and its tests stop at stage 4: they treat stage 4's run of four as the move that ends the tutorial. The game's tutorial goes on, though. Stage 5 places a special piece for the player to collect, and stage 6 asks for the handbrake, a double tap on the play field. Because the job never builds those stages, nothing checks that they lay out their pieces, show their guide and pointer, wait for the right move, and end the tutorial for good. The tests should walk the player through every stage to the real end, and confirm that the next run stays free of the tutorial.

Today this test class does its own setup. It makes a temporary folder, a StringWriter for the screen and a Player. Its Play helper starts the "tutorial" job and feeds actions into it, and Dispose resets EngineHost and deletes the folder. The first test drives stages 2 through 4 through the screen output and finishes by reading TutorialStage = 2 and TutorialActive = True. The second test moves through the stages by writing data counts, and it expects data_match_4 at stage 4 to end the tutorial: time scale goes back to 1, Active() turns false and the label disappears. A third test checks that a finished tutorial stays hidden in the next run.

That picture is wrong now that the job builds Stage5 and Stage6. Stage 5 puts tutorialbonus into the fourth lane and shows Pointer5, and it completes on data_got_all. Stage 6 shows Pointer and waits for data_use_handbrake. So data_match_4 at stage 4 no longer ends anything. It only moves the display to "stage 4b" and leads on to stage 5. The HUD is also built inactive now, because the stages switch it on and off, so "HUDTutorial" missing from the screen becomes a real signal that the tutorial is over.

The per-class scaffolding is the same in every job test, so I'm moving it into a shared JobTest base that is constructed with the job name. That base probably provides Play, player, Active() and Start(). I still need to confirm that Start() begins a new run of the job after Jobs.Stop(), because the end-of-tutorial check relies on it. That check becomes the last part of the first test instead of a separate test. Replaying the whole tutorial a second time just to reach the end would double its length for no gain. The Move helper stays in this class, and I'm adding a Shown helper next to Text, because the pointers are sprites with no label to read.

The first test continues past stage 4 through a mix of data writes and screen snapshots. Writing data_match_4 should give "stage 4b". After a short wait, row 3 should show tutorialbonus:Color_All in the fourth lane and Pointer5 should be visible. Writing data_got_all should give "stage 5b", after which Pointer appears. A double click on Touch3 should write data_use_handbrake = 1, and the display should go through "stage 6c" and "stage 6d" before the HUD disappears. TutorialStage should then read 5. After a stop and a fresh start, Active() should be false and neither HUDTutorial nor TutDisplay should appear. I'm dropping the old checks for Touch2:Color2 at stage 4 and TutorialStage = 2, because the run now reaches the true end.

The second test pins down which moves must be refused. Swapping the 2 to the left makes no run, so stage 3 holds. At stage 4 a run of three leaves the stage open with time slowed below 0.5. At stage 5 a run of three is not the collection, so the display stays "stage 5". At stage 6 a match or a second data_got_all does not finish the stage. The display should start with "stage 6", the persistent TutorialStage should be 4 and the tutorial should still be active. The wait lengths have to match how long each stage takes to lay out, which is why the stage 3 to 4 step now runs for 17 seconds.

The job side needs matching changes. It needs the extra special pools, including tutorialbonus at index 3. It must set the "moving" session flag, which the handbrake probably depends on. And it must wire up stages 5 and 6 with their HUD pieces.